The ReductionRatioManager scene code is full of `Instantiate(...) as GameObject` casts, even though every call already passes a GameObject. The casts are noise: they clutter long lines and suggest a type mismatch that isn't there. They also invite copy-paste of an outdated pattern, where a silent null from `as` could hide a real mistake. I'd like this manager's object-creation calls cleaned up so they read as plain, typed instantiations. Nothing should change in how either level builds its scene, animates, or checks answers. It should be a pure readability cleanup.

ReductionRatioManager builds both levels by cloning pieces out of prefabs. Level 0 creates the wood board, the options bar, the sprite items for each row, the bundles and the small papers. Level 1 creates the ground, the white pillar, the number border, the keyboard, the ratio box, the select and sure buttons, the shields, the dividing lines, the fraction labels, the comparison lines and the greatest-common-divisor blocks. Every one of those calls is written as `Instantiate(x) as GameObject`. Almost all of them pass something like `Lv2Prefab.transform.Find("...").gameObject` or `SpritePrefab.transform.Find(...).gameObject`, so the argument is already statically a GameObject. The rest pass GameObject variables such as optionsGo, leftNumGo, compare_leftLine, left_NumGo and left_g.

With a GameObject argument, the generic `Instantiate<T>(T original)` overload binds, and it returns T. The `as GameObject` therefore converts a GameObject to a GameObject. It can never produce null here, so it adds nothing except length and a misleading hint that the result might be some other Object. The old non-generic pattern also has a real hazard. If someone later passes a component or a wrongly typed reference, `as` quietly yields null and the failure shows up lines later as a NullReferenceException. Without the cast, a mismatch either fails to compile or gives back the proper type.

My plan is simply to drop the cast at every call site in this class and leave the arguments and everything after each call as they are. I'm not wrapping creation in a helper, such as one that also sets the parent and the name. Many sites do those steps in a different order, and some set position before parenting, for example keyboardGo and lineGo. Folding that into a helper would change world-versus-local positioning, which is not what this cleanup is for. Switching to the `Instantiate(original, parent)` overload would have the same effect for the same reason, so that is out too.

The one thing I need to confirm is the declared types of WoodBgPrefab and OptionsPrefab. The other calls are plainly GameObject, because they go through `.gameObject` or are GameObject locals and fields. Those two are fields whose declarations I should check. If either one is typed as UnityEngine.Object, the generic overload would return Object, and assigning it to woodBgGo or optionsGo would no longer compile. In that case the field type should be GameObject, which it probably already is, since it's used as a prefab that gets a transform. The same reasoning covers optionsGo itself, because it is re-instantiated inside the bundle loop.

Behaviour should stay identical. Every clone is created from the same source, gets the same name, parent, scale and colour, and lands in the same lists: upGoList, downGoList, allGoList. The coroutines keep their timing, and the null checks on sureButtonGo, go_leftFalse and go_rightFalse are untouched. Nothing else in the project has to change, since this only touches local expressions inside the class.

For verification, the key check is that the project compiles with no new errors in this class. After that, a play-through should confirm the scenes still look and behave the same. On level 0, the board, the sprite rows, the bundling animation and the small papers should appear as before. On level 1, the pillar, the lines, the keyboard, the select and sure buttons, the correct and wrong blocks, and the GCD block animation should all behave as before, including when a bar has fewer than 10 units.